The bot-strength lookup in BotDifficulty copies matchNum and botNum into underscore-prefixed locals before clamping them. Those copies add noise without changing behaviour. The lookup should read directly from its parameters and still clamp out-of-range indices and return the same row and entry.

Right now the method copies matchNum into _matchNum and botNum into _botNum. It clamps each copy to zero when negative. It clamps each copy to the last valid index when it meets or exceeds the count, with matchNum checked against current.BotStrenght.Count and botNum against that row's BotStrenghts.Count. It then indexes with the copies. The parameters are value-type ints, so clamping them in place can't reach the caller, and the copies serve no purpose. I'll clamp the parameters themselves, keeping the same comparisons and order. The bot clamp must still use the already-clamped match index.

Edge cases stay as they are. An empty list still gives an index of -1, which throws and lands in the catch that returns null. A missing table also still returns null. A test should pin down three things: negative indices map to the first entry, too-large indices map to the last, and an empty or null table gives null. Similar temporaries elsewhere in the project, such as in the MoveTracks methods, get the same tidy-up.